Editing an inertia matrix (a Matrix3s value such as PartInertiaMatrix) in the metadata popup breaks. The value is shown as six semicolon-separated numbers, but sending that same text back fails with an IndexOutOfRangeException. An inertia matrix shown as text should come back unchanged when the text is set again. Right now users cannot edit it at all.

Matrix3sToString writes only the six upper-triangle entries, m11;m12;m13;m22;m23;m33. StringToMatrix3s splits on ';' and reads tokens 0, 1, 2, 4, 5 and 8. Those are the positions of those entries in a nine-token row-major layout. So a six-token string fails at token 8. Even if it did not, it would land on the wrong entries. I could make the writer emit all nine entries so the reader's indices fit. But a Matrix3s only holds six values, and the six-token text is what users see and edit. Keeping that compact form and reading indices 0 through 5 in the writer's order makes the two functions agree. I also need to fix both doc comments, which currently describe the mismatch.

With this change, text that still has nine tokens would be misread instead of rejected. I should check whether anything stored still produces that layout; probably nothing does, since the writer only ever emits six.

A test should go through MetadataManager.SetTargetMetadataValue using the value from GetMetadataValue. It should use distinct entries like 1, 0.5, 0.25, 2, 0.125 and 3, so that swapped positions show up. Then it should assert that all six fields come back equal.